Recovered calendar items lose every non-English character in their HTML body. Accented letters, CJK text, curly quotes, euro signs and similar characters all come out as '?', so a recovered appointment no longer matches what the user wrote. The same thing happens with task, journal, contact and note bodies. Please make recovered calendar HTML bodies keep their original text, including in demo-reader mode, and bring them in line with the other item types so that every recovered body is decoded the same way.

In this calendar code, the HTML body column can hold raw bytes or a hex string. When it is a hex string, HexStringToByteArray turns it into bytes first. In the demo-reader path and in the two decoding regions further down, those bytes are then read with ASCIIEncoding.GetString. ASCII decoding turns every byte above 0x7F into '?', so any multi-byte UTF-8 sequence is lost before the string reaches m_oCalendar.HTMLBody, or before it goes to AddStringsForDemoReader. The comments in the sibling files admit this directly.

My fix is to use UTF8Encoding in all three places. Pure-ASCII input decodes the same way, so English bodies keep their current output, and UTF-8 input decodes correctly. I am deliberately keeping the default constructor, which replaces invalid sequences with U+FFFD rather than throwing, because throwing would push unusual bodies into the catch path and lose them. I considered reading a charset from the HTML meta tag or using Encoding.Default, but both add guesswork. The task, journal, contact and note code is moving to UTF-8 as well, so one encoding keeps every item type consistent. Bodies stored in a legacy code page will still come out wrong, now as replacement characters instead of '?'. That limitation is probably acceptable, and it applies equally to the other item types. A UTF-8 BOM at the start of the bytes probably comes through as U+FEFF, which I should check.

Other places in this file that build HTML or plain bodies from bytes still need a look, so that none of them is left on ASCII. Tests should feed both a byte[] and a hex string containing multi-byte UTF-8, such as "café" and some CJK text, and check that HTMLBody matches exactly. They should also cover the demo-reader branch, and confirm that pure-ASCII input is unchanged and that invalid bytes become U+FFFD.